The death handling no longer builds because it loops over ring slots up to `Slot.RingLast`, an end-of-range name that is going away as the `Slot` enum is reshaped. The death code still has to cover every ring seat, from the first to the last, so no worn ring is dropped or lost when the player dies.

`Death` walks the ring slots in two places. One is the iterator that lists equipped items: for each slot from `Slot.Ring0` through `Slot.RingLast`, it yields the item there if that item passes `State.IsRingItem`. The other is the death handler, which returns rings as carried items rather than as the worn utility piece. Across the project, range aliases like `WalletLast`, `WalletFirst` and the bare `Wallet` are giving way to the concrete member names (`Wallet0`, `Wallet7`). `RingLast` is probably going the same way, so both loops should end at the concrete last ring member, `Slot.Ring9`.

The bounds stay inclusive (`<=`), so the loops cover the same seats as long as `Ring9` really is the final ring slot. I need to check the enum to confirm this and to confirm the ring members are contiguous. If a ring slot sits past `Ring9`, a ring worn there would silently drop out of both loops. Other uses of `RingLast` across the project need the same change. A test should put a ring in the highest ring slot, kill the player, and check two things: the ring appears among the equipped items, and it comes back as a carried item.